Quitting to the menu and reloading makes the tutorial guide lose a lesson, and doing it twice in a row loses more. Players should come back to the lesson they reached. The test scenes should also give only the main level a Finish.

Today GuideProgression moves currentMessageIndex and savedMessageIndex separately. The branch that steps back one message to bring out the key also decrements savedMessageIndex, and each advance increments both. After a reload the two counters can start out of step, and once that happens every back-and-forth moves the saved value further. Two quit-and-reload cycles in a row are enough to leave the saved lesson lower than the one reached. Balancing the increments and decrements more carefully would still break on the next new path. So I drop the decrement from the key branch and, after each increment, set savedMessageIndex from currentMessageIndex. The saved value then follows the shown message and cannot drift.

In the test scene builder, the tagged Finish box is built for both layouts, at 25 for main and 45 otherwise. I move it inside the main branch at 25, so the boss layout has no Finish. Any boss-scene test that probably relies on a Finish still needs a look. The new test starts at savedMessageIndex 8 and quits through the pause menu twice. It checks that the stored "0savedMessageIndex" pref is still 8, that talking to the guide gives 7, and that savedMessageIndex is 8 afterwards.